Several shared enums are being renamed: `PropertyKind.Rent` becomes `Rental`, and `FieldAnswerState.AllowOnlineAds` and `BlockOnlineAds` become `Yes` and `No`. The draft-list row is still written against the old names, so it will not build. It needs to follow the renames while showing exactly the same category, price and ad-permission text as today.

The row record works out four display strings from the draft document. `Category` and `Price` both check whether `Document.Facts.Kind` is the rent kind. When it is, they give "出租" and the monthly rent. Otherwise they give "出售" and the sale price in 萬. `AdPermission` maps the `onlineAdPermission` answer state to 允許, 不允許, 不適用, or the pending fallback. The enum members these checks use are being renamed elsewhere: rent becomes `PropertyKind.Rental`, and the ad answers become the general `FieldAnswerState.Yes` and `No`. So this file has to switch to the new names. I could add aliases to the enums instead, but that would leave two names for one value. A straight rename keeps every call site consistent, and the editor and view model are moving the same way.

The behaviour must not change. Sale and any other kind still fall through to the sale price. `NotApplicable` and a missing entry keep their current text. Since `Yes` and `No` are now generic, I still need to check that the `onlineAdPermission` answer stores `Yes` and `No` rather than some other state. The summary comment above `Price` still says "Only Rent", so I should update it to Rental. A test should pin down that a Rental draft shows "出租" and "N0 元／月", and that `Yes` and `No` map to the two ad-permission labels.